Cutting an invoice from a folio in the front office does not work. From the reservation list's row menu, "Fatura İşlem" > "Fatura Kes-Varsayılan" opens the invoice screen empty on a bare invoice and fails with an InvalidOperationException. Nothing can be billed from a folio, and nothing reaches accounting. It should behave like an invoice started from the invoice list. It should open with a line per charge department and the totals. Saving it should send it to the accounting service. The number accounting assigns should come back and show in the folio's title when the folio is opened again.

Today IFaturaAcRun builds a Fatura with only a date and the Hazirlik state and adds this folio object to it. It wraps that in a LinkFatura marked FolioFaturasi with the Dep, Deptipi or Ozet layout, opens FrmFatura, and reports success from FormOnay.Tamam. The screen gets an invoice with no type, currency, addresses or lines, and nothing fills them, so it opens empty and throws. The folio also belongs to whatever context loaded it, not to the invoice's context.

I could patch FrmFatura so it tolerates a bare invoice. But the invoice list already hands invoices to Foturaci, and Foturaci fills the lines from the folio's movements and then opens the form. The sensible fix is to hand over exactly what the list hands over. That means a sales invoice of type OdaServis, VAT included, exchange rate 1, added through its repository so it has a context of its own. The folio is read again in that context with its reservation, nights and night guests, so it is not attached from a foreign context. The currency comes from the reservation. Each guest of the default night who is not deleted, taken in ColumnOrder, is read with its corporate address and added as an alternative address. The layout and operation values have to be the ones Foturaci probably switches on, which I take to be Normal, Gastro, Otel and Folio rather than the old names. I will check that mapping against Foturaci.

The state matters. The accounting service reports its number through api/Fatura/GercekFatNoGuncelle, and that endpoint finds the invoice by the Onaylanmis state, so the invoice starts there and not in Hazirlik. Foturaci does not give back a form result in the way FrmFatura did. For the return value I use whether the invoice got a row, meaning a non-zero Id.

Reading the guests with those includes will probably go through repository queries whose conditions cast a row to its base model, as in ((EnBaseModel)c).Silinmis. EF cannot translate a cast to a type outside its model. So the repository's GetAll and GetAllAttachli should first drop reference casts to a type the operand already is. That also needs checking for a guest with no corporate link.

The test should use db/66's stay in house, rez 6600, with a night of 1000 and a dinner of 150 at 10 % VAT, and the guest's company with its address and tax number. It opens the folio from the reservation list's menu and checks the lines per department and the totals. It then saves with the web API and the stub MuhasebeServis running. It asserts that the invoice holds the lines and the folio, that the number comes back from accounting, and that the reopened folio's title shows that number. Starting the web API should become a helper shared with the device service tests.